The smoke test steps on the Smoke class have names that follow no common scheme. Some are vague, like Run, Part54, Compare or LookAlike, so it is hard to tell what a step covers or to find related steps. Each step should get a descriptive name that starts with the area it exercises.

This file holds two steps of the partial Smoke class. WeaponModLinesAndDoctor installs a weapon mod and then checks the doctor. OwnWeaponFromHome starts from the editor home screen with no card open and an empty query. Their names don't match the rest of the suite, which is being moved to a prefix scheme across the other partial files: Weapon…, Fake…, Real…, R3…, World…, Model…. I'm renaming these two to WeaponMyModsDoctor and WeaponHomeButton so they sort next to WeaponAkClone, WeaponStash and WeaponPreUpgraded. Renaming by area is better than adding comments or a lookup table, because the name is what shows up in the runner and in failure output.

Nothing inside either method changes. Only the method name is affected, so the risk lies at the call sites. The place that calls these steps in order probably still uses the old names and needs updating; the compiler will catch any I miss. If steps are reported or selected by a string name anywhere, that text needs checking too. A smoke run that still passes, with every step reached, shows the rename is complete.